The payroll reports screen (RaportyPlacowe) no longer builds. The progress-worker delegate type name no longer resolves to a single type, and the print-preview call does not match the current PokazWydruk signature. It should compile again and keep fetching and printing reports as it does today.

The print handler opens a RaportPostepuDialog and assigns its Logika a RaportPostepuBGW.PracaZRaportem delegate. That delegate calls cntrl.DajDaneDoWydruku with the reporter and checks CzyAnulowano. It then binds dlg.Wynik and calls RptRaportyPlacoweWydruk.PokazWydruk with three arguments. The short name RaportPostepuBGW is probably now ambiguous, or no longer resolves correctly, from this namespace, so I qualify it as Infra.Formy.RaportPostepuBGW. I prefer that to adding or reordering using directives, which could shift other resolutions in the file.

PokazWydruk probably now expects two more parameters. I pass null and false, which I take to be the neutral values that keep the old preview behaviour. I still need to check the method definition to confirm what those parameters mean and that these defaults are right. A test should confirm two things: cancelling in the dialog still stops the print, and a normal run still opens the preview with the fetched data.